When the health check fails to clear Excel's "disable all add-ins" setting, the error box shows the unable-to-enable message without naming the add-in. The message should say which product failed, ADF Desktop Integration here, so users know what is still blocked.

At present, the catch block around the attempt to uncheck "disable all add-ins" passes FormResources.ErrorMessageUnableToEnableAddin straight to MessageHelper.ShowError. The REST add-in's enabled check has the same catch block and shows the same resource. Now that the report picks one path or the other, through IsForRestAddin, one shared message text should name the add-in it is about. So the resource probably gains a placeholder, and each caller fills it in. For this ADF path I pass "ADF Desktop Integration" through StringHelper.SafeFormat. The REST path passes "Oracle Visual Builder Add-in for Excel" the same way.

I use SafeFormat rather than plain String.Format. If a localized resource has no placeholder, or a malformed one, the error handler should still show a message and not throw inside the catch. The resource text in every language still needs a look to confirm it holds a {0}. A test should force the uncheck to fail and check that the shown text contains "ADF Desktop Integration" and that the exception is still logged to the report.